The damage calculation in StatsManager looks up the Character component again on the attacking and defending characters when checking whether the attacker is the player and when applying weapon status effects. These objects already expose their character data directly. The calls should go, so the code is clearer and avoids a per-hit component lookup, with combat behaving exactly as before.

The damage routine already reads defendingCharacter.CharacterStats directly, so defendingCharacter is probably a Character and not a bare GameObject. Still, the player check calls attackingCharacter.GetComponent<Character>().IsPlayer, and the status-effect branch calls defendingCharacter.GetComponent<Character>() twice, once to read StatusEffects[weapon.StatusEffect] and once to set it. Each call is a component lookup whenever it runs. It also makes the variables look like GameObjects. I will use the references directly: attackingCharacter.IsPlayer and defendingCharacter.StatusEffects. I won't cache the looked-up component in a local, because the variable I already have is that reference. The defendingCharacter.GetComponent<Enemy>() lookup for OgreScript stays, because Enemy is a different component.

This only holds if the parameters really are typed as Character, or something exposing IsPlayer and StatusEffects, and if each object carries a single Character component, so the lookup returned the same instance. I need to check both before I rely on them. A test should pin the behaviour. A player attack with a weapon whose ItemID is not 0 still applies the enemy resistance. A status effect is set only when it is not already active, and only then is it added to the enemy effects text.